Reopening a column's lookup (select list) dialog shows an empty select-elements box even when the saved query has one, so confirming again loses it. Confirming the dialog a second time also makes unlinking restore "CUSTOM SELECT" instead of the column's real original type.

When the dialog loads an existing query, it fills the table, value column, join, select and simple-join controls from tQuery. It never fills tbSelectElements from tQuery.sSelectElements, so the box comes up blank. Confirming then probably saves the blank text back and wipes the stored value. The fix is to set tbSelectElements.Text from sSelectElements next to tbSelect.

The second bug is in the guard that saves the type. The comment says the type should be saved only when the field is not already CUSTOM SELECT, but the test reads sBackupDataType. After the first confirm, the backup holds the real type, for example a varchar, and DataType is probably CUSTOM SELECT by then. On a second confirm the backup is still not "CUSTOM SELECT", so the backup is overwritten with "CUSTOM SELECT", and unlinking restores that. Testing cColumn.DataType matches the comment and keeps the first real type however many times the dialog is confirmed.

A dialog test should link a column, confirm twice, then unlink and check that the original type comes back. It should also reopen the dialog and check that the select-elements text is still there.